The controller project does not build. The outline edit service is declared as a full class in two separate source files, and both copies define the same handlers, fields and helpers: the beam, print and save handlers, the options and category handlers, `Initialize`, and the shared controller and utility fields. The list form and the edit-category form have the same problem. I want each of these classes split cleanly across its files, with every member defined exactly once. The project should compile, and saving, printing, beaming and editing options and categories should behave as they did before.

Right now this file declares `SDOutlineEditServices` as an ordinary class, and so does a second file in the same namespace. The compiler cannot accept two non-partial declarations of one type. Even as partial declarations, the two files would still clash, because each defines `SDEditForm_GetCategoryListEvent`, the beam, print and save handlers, `FileSave`, `Initialize`, the option-form handlers, `SetEditFormActive`, and the fields `m_Controller`, `m_OutlineTitle`, `m_OutlineOptionForm`, `m_Utility` and `m_CategoryForm`. The other file also has its own constructor and its own `OnSaveDocument`, both of which this file already has.

My fix is to mark both declarations `partial` and then give each member a single home. The other file keeps the event handlers, the option and category logic, and the shared fields. Its fields are the better copies: they are fully qualified (`TelvaRo.`, `CyvoFen.`) and `m_OutlineTitle` is initialised explicitly. This file keeps the constructor, the IrDA and OBEX sending code with its stream and device fields, `OnSaveDocument` and its helpers, `GetOutlineMan`, and the Bluetooth form field. I will drop the other file's constructor and `OnSaveDocument` there. I considered folding everything into one file and deleting the other, but the code already leans toward this split and the same pattern is being applied to `SDListForm` and `SDEditCategoryForm`, so partial classes are the more consistent choice.

The constructor matters most. The comment on the other file's constructor warns that the edit-form events are static, so a second subscription would make every save, print and beam run twice. Only one constructor may survive, and whatever it wires up must subscribe each handler exactly once. It must also assign `m_Controller` and `m_Utility` and call `Initialize`. I still need to read the surviving constructor in this file and confirm it covers everything the discarded one did: the save, print, beam and category-list subscriptions. `Initialize` must also remain an override in the other file and still hook the options-settings, edit-category and options-done events. Otherwise those menus will quietly stop responding.

Some references now cross between the two files. `BeamEvent` calls `SendViaIr` and reads `m_Utility` and `m_SDBluetoothEditForm`. `FileSave` calls `OnSaveDocument`, and `OnSaveDocument` probably reads `GetOutlineTitle` and `m_OutlineTitle`. Private members are visible across partial declarations, so these calls are fine as long as each member exists in exactly one place. I am removing `GetOutlineTitle` from this file, so I have to confirm the other file still defines it. The field here was typed as plain `SDUtilityModel` and the kept one as `CyvoFen.SDUtilityModel`; I should check these are the same type so the `MMSCompose` call still binds.

Behaviour that has to carry over unchanged includes the following. The save handler strips a four-character extension from `FileName`. The print handler accepts only 0 and 1 from `PrintDlg`, and shows the "No Print Library" message for any other result or for an exception. The beam handler builds its path from the working directory, the focused item's second column and ".tmo", and matches targets by their literal list text. The edit-category handler opens the form only for the exact text "Edit Categories". The options-settings handler dereferences the edit form through `SetEditFormActive` without a null check. That is existing behaviour and not part of this split.

Once the project compiles again, a test should build one service instance, raise the static save, print and beam events, and check that each handler runs exactly once. It should save a renamed outline and a new one, and confirm the category and title handling in the kept `OnSaveDocument`. It should open the options form and the category form, and confirm the numbering and divider are applied to both the edit form and the model.